ExtensionProvider no longer builds against the current IFileSystem9 interface, which has renamed the access parameters on creating and opening entries and reshaped folder copying. Please bring it back in line so extensions install and version correctly, with each extension folder copied in full, including nested content.

ExtensionProvider talks to IFileSystem9 in three places. It creates the target directory with a named `options:` argument, opens the executable for hashing with `accessMode:`, and copies an extension folder into its versioned location with a bare two-argument `fs.Copy(folder, versionFile)`. Those names and that overload probably no longer match the interface, which now takes a single `access:` name for both calls. Copying now goes through a longer overload that takes source, destination file system and target, plus an `EntryCopyOptions` value.

For the two renames I only change the argument name. `EntryAccess.Write` and `EntryAccess.Read` stay the same, so behaviour does not change. For the copy I pass `fs` as the destination file system and request `EntryCopyOptions.Recurse`, because `folder` is a directory and a shallow copy would drop nested files. I pass null for the two optional slots. What they mean still needs a check, so that null does not silently filter anything out. A test should install an extension with nested subfolders through the default branch, where `sourceFile` is false, and assert that the full tree appears under the versioned target. A second test should assert that the target is still created when the source is missing.